Importing journal (Dziennik) spreadsheets breaks when both journal layouts are used in one session. Whichever layout is imported first sets the columns of the shared combined journal table, and the other layout then runs against that. As a result, the layout that records credit amounts fails when it tries to store them. The first layout also drops the credit amount and keeps only the debit. I want any sequence of journal imports in a session to work, each on its own clean data, with both debit and credit carried per line. The invoice imports share this setup and should behave the same way.

Both journal import methods prepare a helper table, DziennikCalosc, in the shared DataSet `_Ds`. They get its columns by running FillSchema over an empty join of tbl_KR_Dziennik and tbl_KR_KontoZapis, where the `1 = 0` condition returns no rows. The schema is only built when the table does not exist yet. On a later import the rows are cleared and the columns stay as they are. Of the two amounts, the first method selects only `kz.KwotaWinien`. The second also selects `kz.KwotaMa`, and its own comment already describes the failure: if the first method built the table earlier in the session, the KwotaMa column is missing and the assignment throws.

The root cause is the "build once, then clear rows" approach. It assumes every caller wants the same column set, and here that is not true. I could fix it by making both queries identical and keeping the reuse. That would still tie the two readers to each other through a schema neither of them controls, and any future difference between them would bring the bug back. So on each import I will remove DziennikCalosc from `_Ds` if it is there, then run FillSchema again. Each reader then always gets exactly the columns it asked for, and leftover rows from an earlier file cannot survive because the whole table is replaced.

I am also aligning the first method's query to include KwotaMa, and I will fill it the same way KwotaWinien is filled. I read column 18 of the worksheet, use 0.0M when the cell is null, and otherwise apply Convert.ToDecimal. Debit comes from column 15, and I am keeping that unchanged. Because of this, a non-numeric cell in column 18 will throw, just as a non-numeric debit cell already does. I need to confirm that column 18 is really the credit column in that layout's sheets. The existing comment about forcing the amounts to decimal, while KontoZapis amounts stay as raw cell objects, needs updating to cover both amounts.

The Dziennik and other helper tables keep their build-once pattern, since they are not the source of the conflict. There are some edge cases to check. DataTableCollection.Remove throws if the table is part of a DataRelation or a foreign key constraint, so I still need to confirm that nothing in the project adds relations to DziennikCalosc. I also need to check whether any code keeps a reference to the old DziennikCalosc DataTable object across imports. After the swap such a reference would point at a detached table. Rebuilding the schema costs one extra round trip per import, which is negligible.

The invoice readers have the same flaw with FakturaCalosc. One layout's query includes fields such as p_14_1W, p_18A, p_22, NrFaZaliczkowej and kodwaluty, and the other does not. Whichever runs first decides the columns for the other. I will apply the same remove-and-rebuild change in both invoice readers and keep their other tables on the existing pattern. Their comments need rewording too, because they currently describe the old reuse behaviour.

A test should import one journal layout and then the other in the same session, in both orders. It should assert that nothing throws and that the stored postings belong only to the second file. It should also check that credit amounts from the first layout reach the database and are not zero, so the new KwotaMa mapping is covered. A matching back-to-back test for the two invoice layouts would cover FakturaCalosc in the same way.